When a game ends, whether the player wins ("KAZANDINIZ") or loses ("OYUN BİTTİ"), the dark backdrop of the end-game panel fades in over a fixed, hardcoded duration. That duration is separate from the fade timing the rest of the game is tuned with, so the end screen can feel out of step with other transitions, and adjusting it means editing several places by hand. The backdrop fade should follow the game's shared fade duration in every path that can end the game, so that all fades stay consistent and one setting controls them.

Today the end-of-game flow appears in two separate code paths in `GameManager`, and each has a win branch and a lose branch. In all four places the code sets the result text, activates `gameEndPanel`, and calls `DOFade(150f / 255f, 0.3f)` on its `Image`. It then places the panel's first two children above the top of the screen and tweens them into place. The 0.3-second backdrop fade is a literal that is repeated four times.

The problem is that this literal is not tied to the fade timing used elsewhere. The class probably already has a `fadetime` value that other fades read, because it can be referenced here without declaring anything new. Making the backdrop fade use that value puts the end screen on the same timing as the rest of the game, and a single edit then changes all of them. Replacing only some of the four copies would let the win and lose screens, or the two code paths, drift apart, so all four have to change together.

I am deliberately leaving the child slide-in tweens alone. The `DOLocalMove(Vector2.zero, .3f).SetDelay(.5f)` calls are a separate motion with their own choreography, and the request is about the backdrop fade only. I also considered pulling the whole panel setup into a shared helper, since the four blocks are nearly identical. That would be a larger restructuring than this request needs, so I am keeping the change to the duration argument. I still need to confirm that `fadetime` is a float measured in seconds, like the literal it replaces, and check where it is set so I know what value it has at runtime.

There are edge cases in how the new duration relates to the fixed timing that stays. If `fadetime` is longer than the 0.5-second delay on the slide-in, the backdrop will still be darkening while the panels slide in. That is probably acceptable, but it should be looked at on a device. If `fadetime` is zero, the backdrop snaps to its target alpha immediately, which is fine. A negative value would be a configuration mistake, and this code does not guard against it. The target alpha of 150/255 stays the same.

A test, or a manual check in play mode, should cover all four paths: a win and a loss in each of the two flows. In each one it should confirm that the panel image reaches an alpha of 150/255 after `fadetime` seconds rather than after 0.3 seconds. It should also confirm that changing `fadetime` changes the end-screen fade in every one of those paths, and that the children's slide-in timing stays the same.